A mission that has been lost in the current run still counts events. For example, a lost DistanceWithoutHit mission can keep progressing and later pay out its prize in the same run. A lost mission should stay frozen until the next run starts it again. After that, counting and rewards should work normally.

Right now DecreaseCounter counts one event toward every slot of the matching type whose completed flag is false. It never looks at the lost flag. A DistanceWithoutHit mission that has already been lost keeps accumulating, so it can complete and pay its prize even though the run broke its condition. The fix is to skip slots where actQuest[i].lost is set, in the same condition that already skips completed slots. I am adding the check at this single entry point rather than inside DecreaseMissionCounter, because that keeps the gating where callers expect it. The doc comment needs updating to match.

The test should lose the mission and then send 200 DistanceWithoutHit events. It should assert that actQuest[0] is still not completed and that cash has only gone up to cash + 80. Then it calls mm.Reload() and sends the events again. After that the existing prize total of cash + 110 + 132 should still hold. That proves Reload clears the lost state so the mission counts again in the next run, which probably needs checking in Reload. Separately, the mission regeneration path should also reset timeForMissionsRegen to GameParams.secondsForMissionsRefresh after GetNewMissions and SetDate, so the timer restarts along with the new missions.